The directory-record writers don't agree on how they spell element presence rules or duplicate handling. The Real World Value Mapping code-sequence item's DoWrite checks its ten coded-entry attributes against Mandatories.Empty and Mandatories.Mandatory and adds them with DupFlag.UseOrg. Sibling records use other names again, such as Invalid, Forbidden, Absent, Discard and Refer. This item should use the same presence and duplicate vocabulary as the other records, so that all of them are read and maintained one way. The written output should follow the usual rules: suppressed elements omitted, required-empty elements always written, optional elements written only when they hold values.

Right now DoWrite in this item walks the ten attributes in field order: CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. Each gets the same two-level test. The outer test skips the element when its Mandatory equals Mandatories.Empty. The inner test writes it when Mandatory equals Mandatories.Mandatory or when Count is above zero. Every add passes Sequence.DupFlag.UseOrg. The logic is sound. The trouble is the names it compares against.

The related records make the cause plain. The spectroscopy record compares against Invalid and adds with Discard. The registration record uses Forbidden with Replace. The study record uses Absent with Refer. Across all of them the target vocabulary is DontSend for "never write", ReqEmpty for "write even when empty", and Optional, which is what the spectroscopy constructor now assigns. So this file's Empty and Mandatory checks, and its UseOrg flag, are probably not the names the enums actually use. I should confirm against the Mandatories and DupFlag definitions before settling on the mapping.

The fix is to keep the existing structure and replace the names one for one. Empty becomes DontSend, Mandatory becomes ReqEmpty, and UseOrg becomes DupFlag.Ignore. I could collapse the ten blocks into a loop or a helper, since they are identical apart from the field. But the other records keep the same explicit per-field shape, the field order matters for output order, and a rename is easier to check line against line. Folding the nested ifs into one condition, as the registration file does, would also work. Here I leave the nesting alone so the only difference is vocabulary.

The duplicate flag needs more care than the presence checks. UseOrg reads as "keep the original". Ignore probably means the incoming element is dropped when the tag already exists, which comes to the same thing, but I should check what Sequence.Add does with Ignore. Not every sibling uses it: the registration and study records use Replace, which the registration record's comment describes as overwriting rather than duplicating. I am picking Ignore to match the spectroscopy record, which has the same shape as this one. Either way, calling DoWrite twice should not leave two copies of a tag. The comments above the first block still describe the behaviour correctly in plain words, though they name the old states, so I will probably reword them to match.

Other things still need a look. This item's constructor may assign presence states with the old names, the way the spectroscopy one used Conditional. If so, it needs the same treatment, probably to Optional. Any read path or caller that sets Mandatory on these fields from outside should be checked too. The study and registration records are being brought to the same names, and the remaining records not yet reviewed probably need the same pass.

Tests should pin the three presence cases per attribute. DontSend writes nothing even when values are set. ReqEmpty writes the element with zero values. Optional writes only when Count is above zero. A further test should call DoWrite twice on the same sequence and assert the resulting count and value for a tag, so the chosen duplicate behaviour is fixed. A last check should confirm the output order still follows the field order, with ContextIdentifier before MappingResource.